The track version grid's mouse-click handler is named as if it only handles the rating cell. It also decides which half of the action cell was clicked, so the name misleads anyone reading it or writing tests. Give it a name that matches what it does, and keep the behaviour the same.

TrackVersionGrid_RatingCellMouseClick is wired to trackVersionGrid.CellMouseClick and handles left single clicks for two columns. On the action cell it takes half the cell's full width as the midpoint and picks the primary-action half. Active tracks have it on the left and other tracks on the right. On the rating cell it sets or toggles the star. The doc comment already describes both jobs, so only the name is wrong. I rename the handler to TrackVersionGrid_CellMouseClick and update the event subscription. Inside the action branch the local actionWidth actually holds the whole cell's width, so I rename it cellWidth. The midpoint test e.X >= cellWidth / 2 does not change.

The UI test reaches the handler through reflection with UiTest.Call and a string method name. The compiler will not catch a stale name there, so the helper that simulates rating and action clicks has to switch to the new name. The existing test x positions stay the same. They land on star segments, or on a quarter or three quarters of the width for active and inactive rows. They should keep confirming that the behaviour is unchanged.